In the unit settings grid, whether a row can be deleted is decided by the base class's copy permission instead of its delete permission. Delete can therefore be offered when the base class forbids deleting, or hidden when it allows it. Delete availability should follow the delete rules.

Right now the CanDeleteRecord override in the unit settings view model starts its check with base.CanCopyRecord. That looks like a copy-paste slip from the neighbouring copy override. The other two conditions are correct: the selected row's model must be a UnitSettings, and its parent must have more than one sub-item, so the last child can't be deleted. Because the base check is the copy one, any difference between the base class's copy and delete rules (no selection, read-only state, whatever it encodes) leaks into the delete command.

The fix is to call base.CanDeleteRecord and leave the other conditions alone. The order still matters. The base check runs first and presumably guards against a null SelectedRecord before the casts. I should confirm the base delete check covers that the way the copy one probably did. A test should pin two cases. Delete is disabled when the base forbids delete but allows copy. With no siblings, delete stays disabled.